The scripted host that replays a keys file can only press and release keys, so any run that needs the mouse — such as clicking the map editor's windows or pointing at a spot in the stage — can't be driven. The keys file should also be able to set the mouse position on a given frame, giving x and y in screen pixels.

Today the host loop reads each keys-file line as "frame key down/up". add parses part[1] with Enum.Parse<KeyCode> and stores a press, and each frame replays the presses whose frame matches. Mouse buttons already work as keys, because Mouse0 and Mouse1 are KeyCodes. There is just no way to say where the mouse is. UnityLoop.SetMousePosition is the hook the tests use for this, so the host should call it too. I'll treat "mouse" as a special word in the key column. A line "frame mouse x y" goes into its own static list of (frame, Vector3) moves, and every other line still goes through Enum.Parse as before. That is simpler than changing the presses tuple type.

In the frame loop the moves for frame f get applied before the presses. A "Mouse0 down" on the same frame then clicks at the new position, which is the order the test's click helper uses. I'll log each move so a run can be traced. A mouse line needs four parts, but the current Length < 3 guard only ensures three. A short mouse line would probably throw on part[3], so the guard needs a look. I should check by hand that a keys file with a mouse line followed by Mouse0 down on the same frame clicks where it was aimed.